Enemy levelling goes wrong when the camera moves far in one step, for example on a fast jump or when play starts well to the right. The distance check walks from level 10 down to level 1, so every threshold already passed fires in the same call and the lowest level is applied last. Enemies end up with low stats while every level is marked reached, so they never upgrade again. Levels should always apply in ascending order, each exactly once. Separately, one white truck upgrade charges only 5 scrap next to a 360 money price. Its scrap price should be 130.

CheckDistance reads the main camera's x position and, for each enemy type (Enemy1, EnemyTruck, EnemyWhiteTruck, EnemyZeppelin, EnemyFlakCannon), runs a ladder of checks from level 10 down to level 2, then level 1. Each check compares CamPos.x against a threshold and the matching LevelNReached flag. When it passes, it calls the level method and sets the flag to 1. The only guard is that the level has not fired before. Nothing requires the level below it to have fired.

That ordering is the bug. If the camera is already beyond several thresholds when CheckDistance runs, every one of those checks passes in the same call, top level first. For Enemy1 at x > 2600, that means Enemy1Level10 runs, then Level9, and so on down to Level1. Whatever the later calls write wins, so the stats end up at the low level. All the flags are now 1, so nothing corrects it later. The level methods probably also push upgrade prices through PlayerStatsScript, since the white truck one calls EnemyWhiteTruckLevelUpgrade. So that bookkeeping would fire out of order as well.

One option is to flip each ladder so it runs from level 1 upward. A single call would then apply every crossed level in the correct order. That is a lot of block shuffling across five enemy types, though, and it still runs many upgrades in one frame. I prefer to keep the layout and add a prerequisite to each check for levels 2 through 10: the previous level's Reached flag must already be 1. Because the checks run top-down, a level set during this call is tested only after the levels above it. So each call advances each enemy type by at most one level, always in order. The level 1 check keeps whatever condition it has now and stays the entry point. Over following calls the chain climbs until it reaches the highest level the camera position allows.

On edge cases: when the camera sits past every threshold from the start, level 10 is reached after about ten calls rather than at once. That is probably fine if CheckDistance runs often, but I should confirm how often it is called. A camera that moves back left changes nothing, as before, because flags are never cleared. The thresholds stay exactly the same. That includes the uneven spacing for the white truck, whose levels 5 through 10 sit close together between 2100 and 2600.

Separately, in one of the white truck level methods the scrap ResourcePrice is 5, while its MoneyPrice is 360. That looks like a slip, so I am setting it to 130 and leaving the money price alone. I should check that the other white truck levels' scrap prices still read as a sensible progression around this value. Nothing else in this method needs to change.

A test should set the camera x beyond 2800 before the first CheckDistance call, then call it repeatedly. After each call, no enemy type should have gained more than one level. The LevelNReached flags should turn on strictly in ascending order. Once things settle, each type's stats should match its level 10 values, not level 1. A second test should move the camera gradually across each threshold and confirm that each level applies exactly once, at its threshold. A third should confirm that the corrected white truck upgrade reports 130 scrap and 360 money to PlayerStatsScript.